The native imports in Module1 cannot be bound at run time. They name no library and no entry point, and NotifyChanged has no import declaration at all, so any call into the native side fails. The native library has to be found as "backendnative". Three behaviours are also wrong. A string object gets a fixed 4-byte block, which is too small on 64-bit. A log with exactly one data row is reported as empty. With partial overlap allowed, an interval that fully encloses the depth window is reported as out of range.

Today every extern in this file except NotifyChanged carries a DllImportAttribute with an empty library name and an empty EntryPoint, plus MethodImplAttribute with MethodImplOptions.Unmanaged. The runtime has nothing to load or resolve from that, so each P/Invoke throws on first use. NotifyChanged is worse: it is declared extern with MethodImplAttribute(Unmanaged | PreserveSig) and no DllImport, so it has no binding at all. I'll point every import at "backendnative" and drop the EntryPoint so each one binds by its method name. I'll also drop the MethodImpl Unmanaged marker, which means nothing for a P/Invoke. I keep each method's existing calling convention, SetLastError and SuppressUnmanagedCodeSecurity. NotifyChanged gets the same kind of DllImport with Cdecl, matching the Cdecl free functions such as AllocateMemory and FreeMemory. I still need to check that Cdecl is really what the native export uses.

The string-replacement path frees the old string and then allocates a new block with AllocateMemory(4u) before ConstructString builds a WideString in it. WideString is one pointer-sized field, WideStringBase.Text, so 4 bytes only fit on a 32-bit process. On 64-bit the constructor writes past the block. I'd rather not hard-code 8, and I don't want a branch on pointer size. Using (uint)sizeof(WideString) follows the struct definition and stays right if the layout ever grows. The try/finally around ConstructString is unchanged, so the rule about when the block is freed stays as it is.

HasLogData looks only at the first log and returns 1 only when logData.Length > 1. That treats a single data row as no data, which is wrong for a log whose one row is real. The comment states this rule, so it is probably not an accident of indexing. Still, nothing downstream should depend on it, and I'll check for any caller that skips a header row. The condition becomes at least one element, and the comment changes with it. A null or empty logData still returns the no-data result.

In IsIntervalInRange with allowPartial set, the code scales the depths by adding 5e-05, multiplying by 10000 and truncating. It returns 1 if either end of the interval falls within the window, ends included, and 0 otherwise. An interval like 900–2100 against a 1000–2000 window overlaps the whole window, yet it gets 0. The comment admits this, but for a partial-overlap test it is plainly wrong. I'll keep the existing checks and, instead of the final return 0, return 1 when scaledTop is below scaledMin and scaledBottom is above maxDepth scaled the same way. The two ends-inside cases still come first. The strict comparisons matter only when neither end is inside. If the top lands exactly on the min, the earlier check already catches it, so the new rule does not double-count. An interval that lies wholly above or below the window still returns 0. The non-allowPartial branch stays as it is.

The rest of the wider program needs a look. Other callers of IsIntervalInRange and HasLogData may have relied on the old answers. The native library also has to export every name Module1 declares, including NotifyChanged with matching parameters. The comments on both logic functions have to say what they do now.

Tests should cover three things. A log with exactly one logData entry counts as having data. A zero-length or null logData still does not. An enclosing interval counts under allowPartial, while a disjoint interval and the non-partial case are unchanged. A test should also build a string through the replacement path on 64-bit and read the text back. Finally, each native import, NotifyChanged included, should resolve against "backendnative" without an entry-point failure.